On the view page, the background music (the FMOD event) falls out of sync with the dance whenever the time jumps without the slider. This happens when stepping frames with "," and "." while paused, when a figure loop wraps back to its start, when clicking a figure line or a segment button, and when switching a loop on. The clip and time label move, but the music keeps playing from its old position. Every time jump should move the music to the same spot. Separately, a dance with only one figure never shows that figure's name.

Each jump path in the controller sets `currTime` or calls `UpdateTimeText`. Going by the loop comment, that only pushes the time to the animator and the audio source at the end of the frame. Nothing in these paths seeks the FMOD music event. The frame-step keys recompute `currTime` from `fCurrentFrame / framerate`. The loop wrap resets `currTime` to `loopStartTime` once the time passes `loopEndTime`, within half a second. The figure-line, segment and loop-button handlers call `UpdateTimeText` with a new time. None of them touch the music, so it drifts. I'll call `UpdateFMODTime` with the same value at each of these points. The slider path probably already seeks the music this way, which I still need to check. Putting the call inside `UpdateTimeText` instead would fire it every frame during normal playback and seek the music constantly, so I keep it at the discrete jump sites only.

The segment handler passes the parsed time straight to `UpdateTimeText` and never sets `currTime`. The next frame could then run from the stale value. I'll assign `currTime` first, then update the text and the music from it.

The figure-name logic walks the timestamp rows in a loop that does nothing when `cntTimestamps` is 1, so the name is never set. I'll add a case that shows row 0's name once the time is past that row's start. The test is strictly greater-than, so at exactly the start time the name stays unchanged.

Tests should pin down the music position in milliseconds after each kind of jump:
- two "." presses while paused
- clicking a figure line
- clicking a segment
- switching a loop on
- the loop wrapping back to its start

It is also worth adding a one-figure dance to check its name appears.